The car state setup in MakeFSM is hard to read. Its parameter and locals are single letters: c, h, s, d, dt. To tell which state gets which transition, a reader has to look back at each constructor. I want clear, descriptive names so the wiring of health, slight damage, severe damage and destroyed states is obvious at a glance. The FSM must behave exactly as it does now: same states, same transitions, same order.

MakeFSM takes a CarContext named c and builds four states with terse locals. h is a CarHealthState with a ThreePres transition to SlightlyDamage. s is a SlightDamageState going to SevereDamage on FivePress. d is a SeverDamageState going to CarDestory on EightPress. dt is a CarDestoryState with RefersCar back to CarHealth and ThreePres to SlightlyDamage. All four go into carFSM.AddState in that order. Nothing is wrong with the logic, but the names carry no meaning, and d versus dt is easy to confuse. I will rename the parameter to car and the locals to healthState, slightDamageState, severeDamageState and destroyState. The XML doc param tag has to follow the parameter rename so the documentation stays consistent.

I am deliberately not renaming the misspelled types and enum members such as SeverDamageState, CarDestory, ThreePres and RefersCar. They are shared with other code, so touching them would widen this into a cross-file refactor. The local names can use correct spelling since they are private to the method. Renaming the parameter is safe for positional callers. A caller that passes it by name as c would break, so that probably needs a quick search. No test should need changing. The thing to pin down is that the FSM still registers the same four states with identical transitions and ordering.